The trade status code popup works, but its code is hard to read. The class summary still calls it TradeStatusPopupApplet, which no longer matches the class name. The search filter uses throwaway names like val1, dbocol1 and dbocol2. A variable named caption actually holds the decorated name of the "effective only" checkbox. There are also needless interface casts and split declare-then-assign lines. I want this cleaned up so the next person can follow the status search logic quickly. Search results, the license-type filtering and the effective/expire date behaviour must not change in any way.

The applet filters trade status codes for a license type. InitView(modal, nLicenseTypeKey) calls the base InitView and then saves the key under "LicTypeKey". A later step reads that key back, sets it on lps.LicenseType.LicenseTypeKey, and loads the object. PerformSearch does three things. First, it turns the first where clause into a Contains match on StatusCodeLink.TradeStatusCode.Code. Second, it adds an Equal filter on the license type key. Third, when the effective-only checkbox is absent or checked, it adds two OR-nested groups: EffectiveDate is null or on or before today, and ExpireDate is null or after today. None of that logic is wrong. What hurts is how it reads.

The names mislead. caption is not a caption. It is the result of GetDecoratedName("cbEffectiveOnly"), the decorated control name that is null-checked and then passed to GetControlValue. I'll call it effectiveOnlyCheckbox. val1 holds the code text the user typed, so it becomes sCode, matching the convention in the sibling check-type popup. dbocol1 and dbocol2 become effectiveDateOps and expireDateOps, because each group is really one date bound. The XML summary names TradeStatusPopupApplet while the class is TradeStatusCodePopupApplet, so I'll correct the doc comment.

There are two small mechanical cleanups. In InitView, the separate "Result result;" declaration followed by the assignment merges into one initialized declaration. In the load path, lps is cast to IReadOnlyComponent only to call LoadByKey. That works only if LoadByKey can be called directly on lps's declared type, so I need to check its declaration before dropping the cast. If LoadByKey is an explicit interface implementation, the direct call won't compile and the cast has to stay. This matches the companion cleanup in the check-type popup, where the redundant CmdModifyGrid casts on CommandGrid go away. It suggests CommandGrid is already typed well enough for UseCaption, ClearFirst and AppendRows, but that too is worth confirming.

I'm not restructuring the date filters into a helper, even though the two groups are near-identical. A helper taking the field name and operator would save a few lines. It would also hide the asymmetry that matters: LessEqual for effective dates and GreaterThan for expiry, so a code expiring today is excluded while one becoming effective today is included. Two plainly named blocks keep that visible. I'm also leaving the domain and pre locals and the fully qualified Welririx.Core.Data names in the first branch alone. That keeps the change to renames only.

The edge cases stay as they are. When GetDecoratedName returns null, the date filters still apply, because the null check short-circuits before the bool cast. The where list still drops its first entry and replaces it with the Contains clause only when the count is above zero. The nested collections still use Concatinator.Or inside and Concatinator.None outside. I only need to make sure every use of each renamed variable is updated, which the compiler will enforce.

A test should pin the behaviour, not the names. Given a license type key and effective-only on, the search should return codes whose effective date is null or on or before today and whose expire date is null or after today. A code expiring today should not be returned. With the checkbox off, all codes for that license type should be returned. A partial code string should match by containment. Loading after InitView should set the license type key on lps before the load.